MagnetFume's static constructor resolves three native method handles (Attack, Shoot1 and the constructor), but the class probably has nowhere declared to store them, so it likely fails to build. It should build and keep those handles, as the sibling plant classes do.

The static constructor sets the native class pointer first, and its own comment says class init and three lookups read it. Those lookups fill NativeMethodInfoPtr_Attack_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The invoking members probably read the same names. Nothing in the class appears to declare them. I will add them as private static readonly IntPtr fields just above the static constructor. That matches how HelmetFume, MagnetCactus and the other plants are being fixed, so every wrapper keeps its own handles. The using directives for Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes look unused here, so I will drop them.

DoomPeashooter needs new on its fields because its base already has those names. I still need to check whether FumeShroom exposes matching Attack or Shoot1 fields. If it does, they need new as well. HelmetFume, which also derives from FumeShroom, adds its fields without it, which suggests they are not needed. A test should check that the class loads and that all three pointers are non-zero after the static constructor runs.